The option-editing code in this form is hard to read because its local names mislead. Loop variables and temporaries use a "debug" prefix, which suggests leftover diagnostics rather than working values. The pair that holds an option piece is named backwards: the one called "Old" is the one that receives the rewritten text, and the one called "New" is the untouched copy used for splitting. I want these names to say what each value is, so the option sync and removal logic can be followed and reviewed. How the options text is edited must not change.

In the code that writes a parameter into the options text, each piece of the text split on " -" is copied into two locals. debugStringOld is the copy that Replace rewrites and that is then stored back into getParameters[i] before the pieces are joined again. debugStringNew is never modified and is only split on spaces into debugSplit, whose first element supplies the option name. The removal loop and the rate-control loop both iterate over the pieces with a variable called debugInput. So the "Old" variable ends up holding the new text, the "New" variable holds the old text, and the piece being tested is called an input for debugging. A reader has to trace every assignment to learn which is which, and the comments around this code already have to explain what the values are.

The cause is only naming, so the fix is renaming. debugStringOld becomes updatedPiece, debugStringNew becomes originalPiece, debugSplit becomes pieceWords, and debugInput becomes piece in each foreach. The names follow the split on " -": every element is a piece of the options text. I am not merging the two copies or restructuring the loops, even though the code suggests I could, because originalPiece is always equal to updatedPiece at the point where it is split. Collapsing them or pulling the many near-identical removal blocks into a helper would change the shape of logic whose quirks the comments describe carefully. A pure rename can be checked by reading it. A restructure would need its own review.

The edge cases matter here because every one of them has to behave exactly as it does now. In the branch where the trimmed piece equals Param, Replace acts only when the name is followed by a space, so a piece such as "tune:v" followed by a line break stays unchanged. In the other branch, pieceWords[0] is the text before the first space, so a piece that begins with a space or a line break loses its option name, and an empty ParamValue leaves a trailing space. Removal strips Environment.NewLine only from the piece and not from the whole text, so an option broken across lines is not found. In the rate-control loop, the text is replaced everywhere the piece occurs, not only at this position. The rename must keep all of these, and fixing any of them belongs in a separate change.

In the rate-control loop, pieceWords is assigned but never read. I keep the assignment under its new name so that this step stays a rename only. Removing it is harmless and can come later.

One comment mentions an old name: the one that explains what debugSplit[0] is. That comment has to be updated with the code, or it will point at an identifier that no longer exists. I leave the Japanese inline comments about "-shanacc" and the "-cqv" workaround as they are. The outer variable s in the first loop keeps its name because it is outside the confusing pair. The related forms and helpers get the same kind of cleanup, for example XXXXtring becomes codecName and tx8verd becomes uiFont, so the naming is consistent across the project. Any other use of the old names in this file still needs a check so that the build succeeds.

For tests, the goal is to show that behavior is unchanged. I would feed a set of options strings through parameter sync and default-parameter removal and compare the resulting OptionsText.Text before and after the rename. The inputs should include a matching option with and without a value, a trailing line break after "tune:v", an option that is split across lines, a repeated rate-control piece, and each encoder value that keeps or drops preset, tune, profile, level, quality, cpu-used and speed. The cursor position set through SelectionStart should stay the same as well.